The ad summary's indicator dot row shows the wrong number of dots when fewer are needed than are already pooled. Every pooled dot ends up visible and the row is centred on the pool size. It should show exactly the requested number, centred in the 640-wide space.

In the else branch of `AdsSummary`, when `lights` already holds enough dots, the deactivation loop runs from `lights.Count - 1` down to `lights.Count - lightCount`. That hides `lightCount` dots from the end, not the surplus ones. Then the layout pass computes `positionX` from `lights.Count` and loops over every entry in `lights`, calling `SetActive(true)` on each. So any hiding is undone and the row is spaced for the whole pool. The fix is to hide indices `lightCount` through `lights.Count - 1`, and to base both the centring and the layout loop on `lightCount`. That matches the comment's 4-dot example.

I keep the pool and only deactivate extras rather than destroying them, since the structure clearly reuses them. When `lightCount` equals `lights.Count`, the hide loop does nothing. When it is zero, nothing is positioned. A test should take a larger pool, say 6 dots with `lightCount` 4, and check that only indices 0 to 3 are active. With `distance` of 53, they should sit at x 240.5, 293.5, 346.5 and 399.5.